Several comments in the first-run test result screen name outcomes that do not exist. They talk about a "Passed" outcome and describe Blocked as the failing case, but the test outcome is Blocked when protection worked and NotBlocked when it did not. Anyone reading them gets the carry-on and fix paths backwards. The comments should name the real outcome values and match what the code does.

In TestResultScreen, the code compares ProtectionTestOutcome values, not the comments. Default picks carry-on when _outcome is ProtectionTestOutcome.Blocked. The Loaded announcement reads FirstRunWords.TestPassed joined with SteppedIn for Blocked, and NotBlockedTitle for NotBlocked. The comments around them, though, say "Passed or Blocked branch", "Passed gives carry-on. Blocked gives fix", and "Passed reads two phrases". No Passed value is ever used. Blocked is actually the success case, and the fix path belongs to NotBlocked. The confusion probably comes from the field and type names, _passed and PassedHero. They describe how the result looks to the user, not the enum value, so those names can stay as they are.

I could rename the enum value to Passed so the comments become true. That would spread into every caller for no change in behaviour, and Blocked is the more exact word for what the check observes. So I am only correcting the prose. For the Default comment, I will add that Blocked means the test passed, because that is the point people trip over. Offline still falls back to retry when _fix is null, and that stays unchanged. Nothing runtime changes, so there is nothing new for a test to pin down. Review is enough, as long as I check each corrected comment against the switch arms and the Default condition. Other screens probably have similar stale state names in their comments, so I will sweep those too.